Several constructors and helpers in the chat class use cryptic local and parameter names: `v`, `vp`, `regCom`, `cc`, `msgar`, `strPacket`, and a capitalised `CommentNo` parameter. This makes the parsing code hard to follow. In the `Chat_Comment` constructor especially, a reader has to keep remembering what `cc` and `msgar` stand for.

I want these renamed so that each name says what the value holds, with parameter casing consistent with the other parameters. Behaviour must stay exactly the same. This is a readability cleanup to make future fixes in the comment-parsing paths less error-prone.

The chat class has several constructors that turn different wire formats into one comment object. The one taking `string[] c, bool dmy` parses the user id in `c[2]` as a double to decide anonymity, then pulls the first run of digits out of `c[4]` to get the comment number. The comment-log constructor copies its arguments straight into fields. The `Chat_Comment` constructor builds `_UserId` from `cc.u`, derives `_Thread` from the hex prefix of `msgar[1]`, and switches on `cc.t` to fill message, gift and colour data. Elsewhere, a gift-name lookup loops over `giftlist` with `v`, and a tweet path trims a message, takes everything from index 15 on as XML, and loads it.

None of this is broken. The names just hide intent. `vp` is a parsed numeric user id whose value is never used; only the success of the parse matters. `regCom` is a digit match. `cc` is the incoming comment object. `msgar` is the split field array. `strPacket` is the tweet XML payload. `CommentNo` breaks the lower-camel convention that `isPremium`, `userId` and `vpos` follow in the same signature.

I am choosing plain local renames over anything structural. I could fold the TryParse into a discard or pull the regex into a helper, but either would change the code's shape in a cleanup that should be trivially reviewable. I want every token to keep the same position and meaning so that equivalence is obvious.

I will rename `vp` to `numericUserId` and `regCom` to `numberMatch`. `CommentNo` becomes `commentNo`, and `cc` and `msgar` become `comment` and `fields`. `v` becomes `gift` and `strPacket` becomes `tweetXml`. One risk is collision. In the `Chat_Comment` constructor the parameter becomes `comment`, and I need to check that the class has no field or property named `comment` that the body relies on. A parameter would silently shadow it. The fields I see are underscore-prefixed (`_Message`, `_Mail`) or lower-case names like `giftcount`, `giftid` and `lid`, so it probably does not clash. I will still search the class before committing. The same check applies to `gift` inside the loop and to `fields`.

Renaming the `CommentNo` parameter matters to any caller that passes it by name, as in `CommentNo: x`. Such a caller would stop compiling. I need to search the project for named-argument uses of that constructor, and of the `Chat_Comment` constructor's `cc` and `msgar`, and update them if any exist. Positional callers are unaffected. The explanatory comment above the thread parse mentions `msgar[1]` twice, so it has to follow the rename or it will describe a variable that no longer exists.

Since behaviour must not move, the useful tests pin the existing outputs. Parsing `"1a2b:xyz"` as `fields[1]` should still give `_Thread` 6699 and `lid` equal to the full string. A non-numeric `c[2]` should still leave the anonymity branch taken. A `c[4]` with embedded digits should still set `_No` from the first digit run. A type 18 comment with a hex colour string should still set `ForeColor`. The gift-name lookup should still fall back to the id string when no entry matches.